The length prefix on serialized scanner messages is written with a manual endianness check that is easy to get wrong and hard to read. The 4-byte prefix must always be little-endian regardless of host architecture, expressed clearly so readers can trust it.

Right now the serializer in ScannerMessage builds a UTF-8 body from Identity, Header and Payload joined by the unit separator, allocates a buffer of four bytes plus the body, and writes body.Length into the first four bytes with BitConverter.TryWriteBytes. It then reverses that span when BitConverter.IsLittleEndian is false. That does produce little-endian output, but it ignores the bool that TryWriteBytes returns, and the intent takes several lines to work out.

I'll replace it with BinaryPrimitives.WriteInt32LittleEndian on the buffer, which states the wire format directly and needs no branch. This means adding a using for System.Buffers.Binary. The body copy at offset 4 and the returned buffer stay the same, so the bytes produced should not change. A test should pin down the exact prefix bytes for a known body length. It should also check that an empty body still yields a four-byte zero prefix. Whatever reads these messages probably decodes little-endian already, but I still need to check that.